The serial port helper misbehaves when a port is reopened or a reply is long. After a close and reopen, each incoming packet is processed more than once. A reply longer than the shared buffer throws instead of being delivered. Replies that arrive after info sync are silently dropped. The handshake reports "connected" for any reply at all, even one that does not confirm the device. Data handling should stay correct across reconnects, and connection status should reflect the real handshake result.

When the port opens, the code configures `stream` and attaches `Sp_ErrorReceived`, `Sp_DataReceived` and `Sp_PortChanged` with `+=`. If the same stream object is opened again, those handlers stack up, so every received packet is handled twice or more. The simplest fix is to detach each handler with `-=` just before attaching it. Removing a handler that was never added does nothing, so this is harmless on the first open and needs no "already subscribed" flag. In the receive path, `curt` gets its size from the queue, but `Buff` is fixed. Copying `curt[j]` into `Buff[j]` overruns for long replies, so I'll bounds-check against `Buff.Length`. `curt` still carries the full data.

In the status switch, `SynInfoDone` currently gets no handling, so I'll let it fall through with `None` to `ReciverFeedbackFunc`. In `HandShake`, `ConnectFunc(true)` fires before the length and byte-14/15 checks. It should come out of that spot. Where it belongs inside the validated branch still needs a look. Tests should pin down four things: a reopen gives exactly one callback per packet, a reply longer than `Buff` does not throw, `SynInfoDone` replies reach the feedback callback, and a short or invalid handshake reply does not report connected.